The charging station's ISO 15118 replies have two faults that an EV can see. First, every AC EVSE status is written with its children in the wrong order: the notification fields come before PowerSwitchClosed and RCD, which breaks the schema's sequence. Second, any SA schedule tuple without a sales tariff cannot be written at all, because SalesTariff is always emitted and its fields are read. Replies should follow the schema order in every message that carries an AC status. Offers that mix tuples with and without a tariff should serialise correctly.

The XElement builder for the AC EVSE status currently emits EVSENotification, then NotificationMaxDelay, then PowerSwitchClosed, then RCD. The schema's order has PowerSwitchClosed and RCD first, followed by NotificationMaxDelay and EVSENotification, so I will reorder the four children to match. The SAScheduleTuple writer has a similar problem. After PMaxSchedule it always adds a SalesTariff element and dereferences tuple.SalesTariff for SalesTariffID, the description and NumEPriceLevels. A tuple with no tariff is legal, but today it fails in that writer. Since SalesTariff is optional, I will wrap that block in a null check and keep it after PMaxSchedule when it is present. I will not write an empty element instead, because an empty element would not be valid either.

While I am working in the serialiser, the shared XmlSerializerNamespaces table has a hazard. It is assigned to _ns before it is filled, and the lock is taken on the new object. Another caller can therefore see _ns as non-null while the prefixes are still missing. I will build a local table, fill it, and only then assign it to _ns. Two threads may still build the table twice, but each copy is identical and complete, so that is harmless.

In the existing end-to-end session test, I will add a second tuple, ID 8, with PMaxScheduleID 2, PMax 3700 and no SalesTariff. The test should assert that 3700 appears in the output, which shows the tariff-less tuple was written. For the ordering, I will count every AC_EVSEStatus opening tag under the v2gci_b or v2gci_t prefix. That count must equal the number of those tags that are followed directly by PowerSwitchClosed and then RCD. This checks every reply that carries an AC status, not just the first one.